When the designer canvas receives its Items before a SkinStyle is set, no designer items appear, and the collection-change hook is never attached. Items should show and stay in sync with the collection whether or not a skin style is present yet. Only the background needs the style.

Right now ItemsSourcePropertyChanged returns early when either Items or SkinStyle is null. The SkinStyle check only exists because AddBackground dereferences SkinStyle. But the early return also skips AddDesignerItems and the subscription of ItemsOnCollectionChanged to Items.CollectionChanged. So if a binding sets Items first and SkinStyle later, or never sets it, the canvas stays empty. Later adds and removes are ignored too. I could make AddBackground tolerate a null SkinStyle itself. Keeping the guard at the call site is narrower, and it leaves AddBackground's contract alone.

So the early return keeps only the Items null check. AddDesignerItems and the collection hook always run, and AddBackground runs only when SkinStyle is non-null. Whether the SkinStyle change callback draws the background later still needs a look. A test should assign Items with a null SkinStyle and check two things: the items render, and adding to the collection rebuilds them without throwing.